The sub-array report builds its name row from `subArray.tvyw` and its stacking logic from `subArray.nybg`. Those members do not belong to the sub-array contract that presenters, reports and copy commands use, so the report cannot be written against that contract. It should read the displayed name and the per-position stack count through properly named members, with the rows unchanged.

The report fills its rows from the sub-array it is given. The name row uses `subArray.tvyw`. `subArray.nybg` drives two things: which label the Index row gets (one label when it is at most 1, another when it is above 1), and whether a separate stack row appears at all (only when it is greater than 1). The interface the report consumes, IAudioClip, describes the stacking but has only IsMuted for the centred flag. It has no member for how many boxes sit at each position, and the unclear names `tvyw` and `nybg` say nothing to a reader.

I am adding `int Stack { get; set; }` to IAudioClip and documenting it as boxes stacked per position. The report will read `Stack` for both comparisons and for the printed value, and `Text` for the name row. Each boundary stays as it is: `<= 1` for the Index label and `> 1` for the extra row, so a stack of exactly 1 still gives the single-box label and no stack row. SoundSourceSession and any other implementer probably need a `Stack` property backed by the existing field. Someone still has to check that `Text` is actually reachable on the sub-array type the report uses. A test should cover Stack values of 1 and 2: the Index label should switch and the stack row should appear only for 2.